The schema comparison reports keys that exist on only one side as "only left" or "only right". Readers of a diff think in terms of what a migration adds or removes. The kinds should read as Added and Removed, with Changed kept, so that results are self-explanatory.

Today `SchemaDiff` walks every key. When both sides have a key and the text differs, it records `Changed`. Otherwise it records `OnlyLeft` if `hasLeft` is true and `OnlyRight` if not. Those names tie every consumer to knowing which side is the baseline. Treating the left schema as "before" and the right as "after", a left-only key is really removed and a right-only key is added. I am renaming the outcomes to `Removed` and `Added`. Keeping the old names and documenting the direction would leave every caller translating them. I am also moving `SchemaDifferenceKind` out of this file into its own definition, probably beside the other engine types. It currently carries an odd numbering, with `OnlyRight` as 0 and `OnlyLeft` as 1.

The classification logic itself does not change, only the labels. Anything that references `OnlyLeft` or `OnlyRight`, such as output formatting, callers, or tests, has to move to the new names. Whether the numeric values are persisted or serialized anywhere still needs a look, because the enum's values may shift. A test should pin three cases. A key present only in the left schema yields `Removed`. A key present only in the right yields `Added`. A key present in both with differing text yields `Changed` and carries both texts.